The Modify Permissions form refers to names that match nothing else in the project. These include the network-resource structure passed to the Windows connection call, the processing dialog and its status form, the folder path text box, and the folder tree. Because of this it probably does not build. Folder enumeration should show the same progress dialog the update path already uses, including its cancel support, and should read the path from the form's real controls.

Right now ShowWindowsConnectionDialog builds its resource as a PEAQ1, a name whose meaning is unclear. The WNetAddConnection3 declaration takes the same type ByRef with Struct marshalling, so I have to rename both together to the properly named network-resource structure, or the call will not match. The folder path is read from txtFolderName, but the text box on the form is ServerNameTextBox. The trailing-backslash trim after it stays the same. The collapse handler is bound to mph.AfterCollapse, but the tree control is FolderTree. ImportPermissionsClick uses a bare MainForm, so I will qualify it as My.Forms.MainForm.

ShowProcessingDialog creates a ProcessingDialog and assigns frmStatusDialog. The update path already uses ProgressDialogController, so I will use that for enumeration as well, pass Global.My.Forms.ProgressDialog, and retype both WithEvents fields. I would rather reuse the existing controller than keep a second dialog class alive.

That switch has a knock-on effect. The enumeration loops check mobjProcessingDialog.CancelButtonclicked, which the controller probably does not expose. Those checks will move to NtfsSecurityReports.ReportHelpers.isReportCancelled, and I still need to confirm the controller actually sets that flag.

Tests should cover three things: cancelling mid-enumeration stops adding folder and file nodes, a path ending in a backslash still produces the trimmed node key, and the connection dialog still marshals the structure correctly.